The Game scene setup keeps a static, publicly readable handle to its two factory rooms that exists only so the final-wave test can reach into the scene. The scene should stand without that test-only backdoor, and the final wave should be checked through normal play instead.

Right now the factory setup builds both rooms, puts the lootable machine holding the key in the second room, and then stores the rooms in the static FactoryRooms property (with a private setter). After that it deactivates the rooms and registers the callback that positions the second room relative to the spawn point. Nothing in the scene's own flow reads FactoryRooms. Its only job is to let J27_FinalWave grab the rooms. That test is being rewritten around a returning player's run whose save already holds the map pieces, so it no longer needs the handle. A static also probably outlives a fresh session and could point at rooms from an earlier load.

I could keep the property and reset it on each load, but that keeps a hook into the scene that exists only for tests. I'll remove it. I still need to check the whole project for any other reader of FactoryRooms, which the build will flag. The setup itself stays the same: the key machine, the GroupToFactoryDoorHandler on the survivor prefab, the rooms starting inactive, and the spawn-relative placement. The rewritten test should prove that the final wave can be reached and won through the normal factory flow, without reaching into the scene's rooms.